The VivaCY plugin no longer builds against the current shared core and domain libraries. Its X and Z report calls to the response handler, along with its settings registration, use named arguments the libraries no longer accept. The plugin should compile again with unchanged report and settings behaviour.

In both report flows, the X report and the Z report, a failed ConfirmAmount check leads to a call to ResponseHandler.ProcessReportResponse with the named argument isZReport set to false or true. C# binds named arguments to the exact parameter name. If that parameter is now called IsZReport, both call sites fail to compile. The fix is to use the new casing at both sites, keeping the same values: false for X, true for Z. I could switch to positional arguments instead, and that would also compile here. A named argument followed by a positional _pluginLogger only compiles when the name matches its position, and keeping the name keeps it obvious which boolean is which.

The same realignment runs through the plugin. The settings registration must pass defaultValue instead of value to Setting. An unused ServiceLocator using goes away, and another file needs the ExternalAccessoryManagement namespace. I should still check ProcessReportResponse's actual signature. A test should confirm that a failed confirm-amount returns the error from ProcessReportResponse and that the Z path passes true.